The QuickCheck conduit for CE handhelds no longer builds against the current remote-device library, because it uses registry-root and file-search option names that library does not offer. It also has two behaviour problems. The PC storage folder is only created at its default location if something else has already read the storage path. Fault records from the device log are probably dropped because the table-name match is case-sensitive and uses the wrong case. Syncing QuickCheck data needs to build, create its storage folder reliably, and import fault records.

The conduit opens the device registry key with HKey.LOCAL_MACHINE and lists device files with RapiFindAllFileAttributes.NAME. The remote-device library now defines HKey.HkeyLocalMachine and RapiFindAllFileAttributes.Normal, which is FAF_ATTRIBUTES | FAF_NAME (0x81). I'll switch both calls to those names. Normal also returns attributes, which costs nothing. The file loop still treats every entry matched by \*.* as a report. An empty list still produces the "No new QuickCheck data record files found." message.

The storage check calls Directory.Exists on the field m_PCFileStorage. The existing comment already admits the default path is only applied if QuickCheckDataStore was read first. If nothing has read it, the field may be null or empty, and the check is wrong. I'll test QuickCheckDataStore instead, since its getter fills in the default. CreateDirectory can then keep using m_PCFileStorage, which is set by that point. I prefer this over copying the default logic into the method, because the property stays the single source of the path.

In the row dispatch, the case label is "Fault", while the same block reads columns such as "FAULTID" in upper case. The table is therefore probably named "FAULT", so fault rows never match. I'll change the label to "FAULT". The actual table name in the dataset schema still needs a look, to make sure the other case labels agree.

Tests should cover three things. First, the storage folder is created at the default path on a fresh instance where the path was never read. Second, a log containing FAULT rows yields FAULT_INFO entries. Third, a missing registry key leaves ApplicationFound false.